The mystery-item setup in ItemPlaceable has two small style problems. It has a local array named `AllItems` in PascalCase, which breaks the camelCase convention for locals. It also has `as ItemData` casts on a loop variable that is already an `ItemData`. Please tidy both for readability without changing which item gets picked.

When the placeable's item is the mysterious base item, the code loads every ItemData under "Items/Mystery". It puts them into a local array called `AllItems`, builds the `potions` list from that array, and filters out entries flagged `excludeFromMysteryPool`. Later, for consumables and throwables with an empty `alreadyUsed`, it loops over `potions` looking for `item_healing_fluid`. Inside that loop it writes `(d as ItemData).refID` and `d as ItemData`, but `d` is already declared as `ItemData` in the foreach. Both casts are redundant, and the capitalised local name is inconsistent with the surrounding locals.

I'll rename the array to `allItems` and update its one use, where `potions` is built. I'll also drop the two casts so the code reads `d.refID` and assigns `d` directly. The casts were no-ops, so behaviour is identical. `as` on an already-typed reference can't yield null here beyond what `d` itself would be. The `ConvertAll` cast from the `Object[]` returned by `Resources.LoadAll` is a real conversion, so I'll leave it alone. No other code needs updating, since the variable is local. Any existing behaviour check should still show the healing fluid being chosen when the pool is fresh.